The trade entry panel misbehaves on machines whose regional settings use a comma as the decimal separator. A price typed as "1.5" can be read as 15, the margin field is no longer filled in automatically, and values copied back from a selected row come out in a format that doesn't match what the field logic expects. The lots, price, margin and commission fields should read and show numbers the same way whatever the Windows locale, always with a dot as the decimal separator, so stored trades and computed profit/loss are correct for every user.

The trade editor moves numbers between its four text boxes and the grid rows as plain text. When a row is selected, each cell is cast to float and written back with ToString, ToString("F3") or ToString("F2"). Validation uses float.TryParse, and both the add handler and the edit handler use float.Parse, all with no format provider. So every conversion follows the current thread culture. The margin auto-fill writes Math.Round(...) + "", and the price default writes GetFieldValue(1, instrument).ToString(). Both of those also follow the culture.

This breaks on a comma-decimal locale. The margin auto-fill only runs when the margin box is empty or exactly "0.00", and that literal has a dot. Under such a locale, F2 formatting of zero produces "0,00", so the check never matches and the margin is never filled. Worse, a user who types "1.5" into the price box gets it parsed with the culture's rules, where the dot can count as a group separator. The trade can then be stored as 15 instead of failing validation. The code's own literals and comments, such as the "0.00" check and the "2 lots at 1.50" example, assume a dot, so the file already expects one fixed format.

I'll pin every text-to-number and number-to-text conversion in this editor to CultureInfo.InvariantCulture. The other option is to make everything consistently culture-aware, which would mean building the "0.00" comparison from the culture's decimal separator. That would leave the text format depending on the machine, and it is easy to miss one spot. With the invariant culture, the existing literal checks stay as they are.

For parsing, float.Parse with only a provider uses NumberStyles.Float | NumberStyles.AllowThousands by default. The TryParse overload that takes a provider also needs an explicit style, so I'll pass that same combination. That keeps ValidateFields and the margin auto-fill accepting exactly what the later Parse calls accept. Otherwise a value could pass validation and then throw in Parse, or the reverse. The touch points are the row-selection display, ValidateFields, the add handler, the margin auto-fill, the price default on entering the box, and the edit handler. For the price default, GetFieldValue returns something I only call ToString on, so Convert.ToString with the invariant culture covers it without my assuming a concrete type.

There are edge cases. Because AllowThousands stays on, a comma is now treated as a group separator under every locale. A user who types a comma decimal will get a different number, not a rejection, so the behaviour needs to be clear to users. The auto-fill's "0.00" check now matches what F2 formatting writes after a row is selected. The grid's own cell display is not touched here. How the grid formats its cells probably still depends on its culture or the column formats, and that needs a separate look.

A test should switch the thread's current culture to a comma-decimal locale and check several things. Entering "1.5" lots and "2.25" price must store 1.5 and 2.25 in the new row. Selecting that row must put "1.5" and "2.250" back in the boxes. With margin "0.00", leaving the field must fill it with the product rounded to two places, written with a dot. Editing a row must round-trip without changing its values. The same test under an invariant or dot-decimal culture should give identical results.